The enemy death branch in Enemy is cluttered with redundant casts, such as explicit float casts on zero literals and a Transform cast on null. They make simple code harder to read. Tidy this without changing how a dying enemy behaves.

When heart drops to zero or below and is still above the sentinel, the death branch does several things. It shrinks heartObject to zero scale, plays a random die clip and pays out money. It then detaches both efxWhenDie and the enemy from their parents and moves the enemy to layer 12. The scale is built with new Vector3((float)0, (float)0, (float)0), and the detach calls are written as SetParent((Transform)null). Neither cast does anything. Integer literals convert implicitly to float. SetParent has only one single-argument overload, so null already resolves to Transform. I plan to drop both casts. This matches the same cleanup in the other scripts.

This is purely cosmetic, so the thing to check is that overload resolution and arithmetic do not change. For the three-argument Vector3 constructor and single-argument SetParent, they don't. A quick test of the death path should confirm four things: heartObject ends at zero scale, efxWhenDie and the enemy end up with no parent, the layer is 12, and the sentinel value of heart is unchanged.